This is a tidy-up in the boat colouring code, and nothing should behave differently afterwards. The helper that resets shader colour properties for the black colour-fade style has a name that says it belongs to stripes. Its own doc comment says it serves the fade styles. Because of this, anyone reading the fade branch is pointed at stripe behaviour. Separately, one block in the screenshot palette stripe path is indented one level too deep, so it looks like part of an enclosing scope it isn't in. The name should say what the helper is for, and the indentation should match the real structure.

At present, the fade branch calls NeutralizeStripesShaderColorProperties when IsBlackColorFadeStyle(styleMode) is true, and ORs the result into changedTexture. The summary on that helper describes fade styles: non-emissive colour properties are set to white with alpha kept, and emission is left as authored. So the name and the documented purpose disagree. My plan is to rename it NeutralizeFadeShaderColorProperties and update the call site. Inside the helper, I'm not touching the body, the early-return on a null material or null shader, or the return value. I'm not changing the branch logic either. The only change is the identifier.

Before I rename, I need to search the whole project for any other callers of the old name. There may be a separate stripes path that really should keep a stripes-named helper, and I don't want to rename the wrong one or leave a caller broken. Because the helper is private static, every reference should be inside this class, so the compiler will flag anything I miss.

In the screenshot palette stripe method, the declarations of lastAppliedStyle, sameAppliedState, sameAppliedStyle and skinIndex sit one level deeper than the preceding lastAppliedColor declaration and the following comment. They aren't in a nested block. I'll shift them left so they line up with their real scope. The comparisons against a 0.0001f tolerance and the lookups in ScreenshotPaletteStripeAppliedColors and ScreenshotPaletteStripeAppliedStyles stay as they are. A similar misindented ORIGINAL-guard if-statement elsewhere is being fixed alongside this.

No behaviour changes, so no new test is needed beyond a clean compile. If any test already covers the fade style, it should still show non-emissive colours going white with alpha kept and emission left untouched.